In the public API controller, the update-order and create-order actions each store the service result in a temporary `order` variable and then return it on the next line. This adds noise without adding meaning. Tidy both actions so the result is returned directly, with no change in behaviour.

Right now both actions first call `CheckApiIsEnabledAndTokenExists`. Then the update action awaits `_publicApiService.UpdateOrder(orderIdOrRecordId, data, apiKey, cancellationToken)`, and the create action resolves `actorId` through `_userService.GetUserIdAsync` before awaiting `CreateOrder(orderTypeId, data, actorId, apiKey, cancellationToken)`. Each binds the awaited result to a local `order` and returns it right away. That local serves no purpose: nothing inspects it, logs it or transforms it. I'll return the awaited call directly. I'm keeping the `await` rather than handing back the task. That keeps the method signatures and exception behaviour unchanged, and it keeps these actions consistent with the rest of the controller.

Nothing else needs to change. The arguments, their order and the preceding API-key check and user lookup stay as they are, and so does the explanatory comment in the update action. No new test is needed. The existing update and create endpoint tests, if there are any, should keep passing unchanged. They should still confirm that the service result is what the caller receives.